Two local variable names in the UI state machine's mouse handling are misleading or cryptic. The result of OnMouseOver is named as if it only reports a selected character, though it probably also covers interactables. The box-selection center is a bare one-letter name. Rename both for readability, with no change in behavior.

In the hover path, the code stores the boolean from OnMouseOver(hitObject, raycast.point) in a variable called characterSelected and calls OnMouseExit when it is false. The return value probably signals that the hovered object is something selectable or interactable, not only a character, so the name misleads anyone reading the exit logic. In the box-selection release path, the center from mSelectionDrawer.GetCenter() is held in a variable named p and passed to Physics.OverlapBox together with halfExtents, the drawer's rotation and the GameObject layer mask. A one-letter name there hides what the value is.

I plan to rename the first to selectableOrInteractable and the second to center. Each is a local, so only its own uses change. The condition, the OverlapBox arguments, the 5-unit box height and the sqrMagnitude > 1 click threshold all stay the same. I'll confirm that what OnMouseOver returns really fits the new name. Behavior should be identical, so existing hover and drag-selection checks are enough, and no new test is needed.